When the report shows a unit, it drops that unit's outlet stream from the stream list. Under Mono, removing that entry fires the stream list's selection-changed handling partway through the display. That starts an unwanted redisplay while the current one is still running. Removing the entry should not trigger any redisplay, on Mono or on Windows.

While displaying a unit, the routine walks cboStream and calls Items.RemoveAt on the entry matching oStrmOut.GetPath. That keeps the unit's own outlet stream out of the choices. On Windows the removal apparently stays quiet, but Mono raises SelectedIndexChanged on it. The stream handler then probably redisplays while this display is still filling the form. The handlers already exit early when bUpdate is set, as cboMain_SelectedIndexChanged in the IonX control does, so the guard already exists.

I'll save bUpdate into a local bWasUpdate, set it True around just the RemoveAt, and then restore the saved value. I restore rather than reset to False because the caller may already hold bUpdate set. The same change goes into ChromRepIonX's matching loop. A test should open each control on a sample with a unit and check that the outlet stream is missing from the stream list. It should also check that choosing a stream afterwards still redisplays normally.